In the projects-by-category chart, the info panel's Edit and Delete do not reliably act on the category picked in its drop-down list. After I pick a different category, Edit can open the wrong category's name and Delete can remove the wrong category, which risks silently renaming or deleting data the user did not choose. Edit should show and rename exactly the picked category, and Delete (after Yes) should remove exactly that one. Afterwards the panel should still show a sensible remaining category with its projects, and the chart should keep its size.

When the user picks an entry in the info panel's combo box, the handler reads `infoPanelController.currentDataRow` and sets `currentID` from its `FIELD_CATEGORYITEMID`. The comment there notes that `currentID` drives the linked project filter, so the project list follows the selection correctly. The view's own `currentDataRow` is never updated in that branch, though. `buttonEdit_Click` and `buttonDelete_Click` probably take their category from that field, so they keep using whatever row it held before the pick, most likely the category first shown. That explains why the list and the chart look right while Edit and Delete go to the wrong record.

The fix I want is to assign `this.currentDataRow = infoPanelController.currentDataRow` in the same block that sets `currentID`. Then the filter key and the row that Edit and Delete use always come from the same controller row. I could instead make Edit and Delete look the row up again from `currentID`, or read the controller directly. But the handler already holds the right row at this point, and keeping both values in step in one place is the smallest change. It also avoids a second lookup that could drift out of sync.

It is worth checking whether any other path sets `currentID` without going through this branch, for example the initial load or a refresh after an edit or delete. If one does, it could leave `currentDataRow` stale in the same way, and that still needs a look. What the panel selects after a delete also matters. The remaining category should be picked and its projects shown, and the chart's links view should not resize.

The test creates two categories, "Tower" and "Tower … B", and saves a project "Trunk" checked only under Tower. It then opens View by category and records the links view bounds. Next it selects Tower B in the combo box and asserts that the Edit dialog shows Tower B's name before renaming it to "Wharf". It deletes with Yes and saves. It asserts that no dialogs are left pending and that the Wharf row has `CATEGORYITEMISDELETED` set. Finally it checks that the combo box shows Tower, that a "Trunk" link label is present, and that the links view size is unchanged.